The alarm user-parameter memory area for descriptor 0x305 is tagged as a one-way-without-bargraph device and as a user-configuration area. Its own summary describes it as the bidirectional, no-bargraph alarm's user parameters. Sibling classes (0x304, 0x306, 1305) are tagged inconsistently too, so this area probably is not matched to alarm devices or to the user-parameters area kind as intended. The alarm enums also each name their "off" value differently (Deactivated, DeactivatedState, None, No). I want every alarm parameter area tagged as an alarm device and a user-parameters area, and every "off" value spelled `Inactive`, so callers and option lists use one name.

Right now the 0x305 class carries `TypeDevice.AlarmOneWayWithoutBargraph` and `TypeMemoryArea.UserConfiguration`. The French summary above it calls it the bidirectional alarm without bargraph, so the device attribute and the description already disagree. The 0x304 and 0x306 siblings carry the same one-way tag, and 1305 is tagged `TypeDevice.License` with `TypeMemoryArea.AlarmUserParameters`. Whatever looks these attributes up to pick a memory area class probably gets different answers for classes that hold the same kind of data. I'd rather not name each variant's exact hardware in the device tag. The descriptor already tells the variants apart, so the broad `TypeDevice.Alarm` plus `TypeMemoryArea.UserParameters` is the right pair for all of them.

The second problem is vocabulary. In this class the fire-signalling property returns `AlarmVariableFireAlarmSignalization.Deactivated`. The on/off list starts with `DeactivatedState`. The protection-warning, triggering-in-armed-presence and indication lists start with `None`. In 1305 the fire enum uses `No`. Each enum spells the neutral value its own way, and that invites mistakes when code moves values between them or compares them. I'm renaming the member to `Inactive` in each of these enums. I could add `Inactive` as an alias with the same underlying value and keep the old names. But duplicate names on one value make string conversion and any name-based persistence ambiguous, so a clean rename is better, and the compiler will flag every stale use.

For 0x305 itself the behaviour stays as it is. The `FireAlarmSignalization` getter still returns a single constant, now `Inactive`. The setter still has an empty body, so nothing is written to the area. The method that lists offered fire-signalling values still returns one element, and that element must match the getter's constant. If one were renamed without the other, the UI would offer a value the property never reports. The other list methods keep their second entries unchanged: `ActivatedState`, `SensitiveWarningWithContinuousLedActivated`, the two triggering modes and `ContinuousLedActivated`. The flash-only additions keep whatever logic they have now.

In 0x304 and 0x306, bit 6 of byte 17 maps set to `IntermittentMode` and clear to the off value. Both the getter's ternary and the setter's `case` have to move to `Inactive` together, or clearing the bit stops working. Any other value still falls through the switch and leaves the bit alone. In 1305 the read side maps 0 and the default branch to the off value, and the write side maps it back to 0. All of those references need renaming.

Beyond this file, the enum declarations themselves have to change. Every other reference to the old member names needs a look: view models, converters, resource strings keyed by name, and any serialized settings. Those last ones may need a migration if they store names rather than numbers. Whatever resolves classes by `TypeDevice` and `TypeMemoryArea` should also be checked, so two classes don't now collide on the same key without the descriptor deciding between them.

Tests should pin down the new tags on 0x305: `TypeDevice.Alarm`, `TypeMemoryArea.UserParameters`, and descriptor 0x305 unchanged. `FireAlarmSignalization` should read `Inactive`, and after setting `IntermittentMode` it should still read `Inactive`. Each option list should start with its `Inactive` member, and the offered fire-signalling list should contain exactly that one value. For 0x304 and 0x306, a round trip through bit 6 of byte 17 is worth a test as well.